Error checks on business results in the pay client tools don't agree on how to spell the error status. Depending on the file, the same check is written as BusinessStatus.ERROR, Failure, Fail, Failed or ERR. The code should settle on one agreed name for the error status, so every lock, unlock and find path detects failures the same way and the build no longer depends on several spellings.

In the JkAutoIntegration lock and unlock helpers here, every result coming back from JPCompAccessor and OrgHistoryAccessor is compared against BusinessStatus.ERROR. That happens when locking the company record, when locking the org history, and in Unlock for both compResult and historyResult. Other files check the same condition under different names: Failure, Fail, Failed and ERR, sometimes qualified as BaseFramework.BusinessStatus. The cause is probably that the status enum is now settling on a single member, Error, and the old spellings have to follow it. I could add aliases to the enum instead, but several names for one value is the mess we are trying to get rid of. So I'll rename each comparison in place. The control flow stays exactly as it is. On a lock-history failure, the code still releases lockCompResult.Target.BELock before it sets the error info. Unlock still returns the first failing result, company before history, and checks for null before reading Status.

The other ClTools files need the same rename, including the API initializer and the Controller master-data creator. I also need to search the whole project for any leftover old names. A compile is the real check here. Beyond that, a test should confirm that a failed lock returns its error code and message, and that the company lock is released when the history lock fails.